The routine that clears a device's stored records passes each table name through string.Concat with a single literal argument. That adds nothing and makes a reader wonder whether a prefix or suffix was meant to be joined on. Please tidy these calls so the table names read as the plain literals they are. Behaviour must not change: the same seven tables are cleared for the device's serial number.

Inside a using block over a DBConnect, the method calls DeleteDeviceDatabyTableName seven times, once each for VoltageRecords, PowerRecords, CurrentRecords, THDRecords, ProfileRecords, EventRecords and TemperatureRecords, always with this.Log.SerialNumber. Each table name is wrapped as string.Concat("…") with one argument, which just hands back the same string. It looks like leftover scaffolding from a plan to build names dynamically, and it makes the calls noisier than they need to be.

I'll pass the literals directly. I considered folding the names into an array and looping over it, but that changes the shape of the method for no gain and makes it harder to see at a glance which tables are touched. The call order, the serial-number argument, the using block and the return true that follows all stay as they are. DeleteDeviceDatabyTableName keeps its signature, so no callers need a look. The only risk is mistyping a table name while editing, so any test should assert that each of the seven named tables is cleared for the given serial number, exactly as before, and that the method still returns true.